When the asset bundle update check is requested again while the previous check is still running, the earlier check is not cancelled. Both run to completion, so OnAssetBundleCheckDone fires twice for what should be a single check. A repeated request should replace the running one, so listeners hear exactly one result.

In CheckAssetBundleUpdate, when AssetBundleActive is true, the code calls StopCoroutine(UpdateCheckAssetBundleUpdate(aChangeLanguage)) and then starts a fresh one. Calling the iterator method creates a new IEnumerator object, and stopping that object does nothing to the coroutine already running. The old check keeps going next to the new one, and each of them probably raises OnAssetBundleCheckDone. I will start and stop the coroutine by its name, "UpdateCheckAssetBundleUpdate", passing aChangeLanguage as the single argument. Stopping by name then reaches the running instance. Keeping a Coroutine handle in a field would also work, but the name-based pair is a smaller change and fits the single-parameter signature.

There is a catch. Stopping by name only affects coroutines that were started by name. I still need to check whether anything else starts this coroutine with an enumerator. The test should boot to the splash screen, subscribe a counter to OnAssetBundleCheckDone, call CheckAssetBundleUpdate twice in a row, step the engine loop, and assert that exactly one report arrives.